The CRC lookup table in this CRC-32 utility has an unclear name, CTX_crctb, that says nothing about its purpose and clashes with the file's naming style. Give it a clear, descriptive name so the checksum code is easier to read and maintain, with no change in behaviour.

The class holds a private static readonly ulong array of 256 precomputed entries. Its doc comment already explains it as a lookup table indexed by the low byte of the running value XORed with the next input byte. The array is called CTX_crctb, which is unclear shorthand. The checksum loop walks each byte of buffer, shifts ulCRC right by 8, XORs in the table entry at (ulCRC & 0x000000ff) ^ t, and finally XORs the result with 0xffffffff. I want to rename the field to crcTable, camelCase, because it is private.

This is only a rename. The table values and the algorithm stay as they are, and the field is private, so nothing outside the class can depend on the name. The only other use is the indexing expression inside the loop, which I update too. I should still search the class for any other reference to CTX_crctb. Existing checksum tests, if there are any, should pass unchanged. A known-vector test, for example the empty buffer and a short fixed string, would confirm the output is identical after the rename.